The database page's tests don't check that the page can read back what it writes. There is no test that a row's raw JSON values and its title come back in the rows payload. None checks that opening a row finds its database while a plain note answers NotFound, or that the database names its template note. The schema-merge case is also awkward to follow: it runs through the whole vault with a helper that copies the panel's merge call. I want tests of what the page reads back, and a plain, direct check of the merge rule.

Right now the first test in DatabaseTests, ANewDatabaseGetsColumnsAddedRenamedAndRetyped, builds a schema step by step. It goes through two private helpers. SetSchema copies what PanelHost's databaseSetSchema does: it calls DatabaseSchemaMerge.Merge with the schema read earlier, the stored one from DatabaseGet, and the incoming one. Schema reads a schema back from DatabaseGetLimited. The test then plays the other-window case against a live vault. It never creates a row, sets a value, or checks what the rows payload returns. The only RowDatabaseId checks sit inside the duplicate test (on the copy) and the adopt test (on the adopted note). Nothing checks the NotFound path or DatabaseTemplate.

That leaves the reading half of the page untested. The page sends raw JSON through databaseSetRowValue, names rows through renameDocument, and PanelHost.LoadDoc relies on RowDatabaseId and DatabaseTemplate when a note opens. A wrong value type, a lost title, or a plain note wrongly treated as a row would pass every test here. The class summary also describes only edits, which is probably why this gap went unnoticed. The summary in EditorPagesTests no longer lists the database page among its subjects, so the database page's coverage belongs in this file.

I'll replace the first test with DatabasePageReadsTheSchemaAndRowsItWrites. It sets a schema with a select column Genre (one option, Poetry), a number column pages and a checkbox column read. It then creates a row, sets pages to "320" and read to "true", and renames the row to Dune. It asserts three things. The first column reads back as Genre, type select, with option Poetry. The single row in the default view has the row's id, the title Dune, 320 as a number and true as a boolean. RowDatabaseId of the row is the database, while RowDatabaseId of a fresh CreateDocument note throws QuanotroException.NotFound. Since this test now covers RowDatabaseId, I'll drop the scattered asserts from the duplicate and adopt tests so each test stays on its own subject.

For the merge, I won't keep the vault-driven version with its copy of PanelHost's call. That helper only tests my restatement of the panel code, not the panel code itself. The merge is a pure function of three strings, so I'll call DatabaseSchemaMerge.Merge directly in its own test, ASchemaEditKeepsWhatAnotherWindowChangedSinceThePageRead. The base has c1 and c2. The current schema has c1 and c3, meaning another window deleted c2 and added c3. The incoming edit renames c1 to Kind and still carries c2. The expected result keeps Kind and c3 and does not bring c2 back. Comparing the exact output string also pins the column order and shows that no extra fields are added. Once this test exists, SetSchema and Schema have no users and can go.

One edge case needs care. The row values are written as raw JSON text, so the test must read 320 back as a JSON number and true as a boolean, not as strings. Casting through the JsonNode as int and bool catches that. The empty-schema check on a new database stays, because it is the starting state the page renders.

In the template test, I'll add a check that DatabaseTemplate returns the same id that DatabaseCreateTemplate keeps handing back, since LoadDoc uses it to mark the note as the template. I'll also rewrite the class summary and give the new tests summaries that name the PanelHost calls they follow.